The "report" dialog (frmDialogReporterTache) accepts bad quantities when the report is not by date. A zero amount is let through. When the value field rejects an entry, for example 40 days when the limit is 31, the field shows its message, but under Mono clicking OK still closes the dialog. When the quantity is refused, the user gets the "date must be entered" message, which has nothing to do with the field. A rejected or empty quantity should keep the dialog open and show a message that names the field.

Today Formulaire_Controler turns down a non-date report only when txt_Report.BoxText is an empty string, so zero passes. btn_OK_Click then closes the dialog, or on failure always shows the "_#2888" date message, even in a quantity mode. Under Mono the OK click goes through even after the box has refused its value and shown its own range message, so an out-of-range number can get past. My fix has three parts. First, in non-date modes, the handler calls txt_Report.Validate() first and exits when it returns false; that leaves the box's own message as the only feedback. Second, the emptiness check becomes txt_Report.Value = 0, because an empty entry reads as 0, so this one test covers both the blank and the zero case. Third, the failure branch splits. The date mode keeps "_#2888". The quantity mode shows "_#1572", "Le champ '%1' doit être saisi", with txt_Report.LabelText filled in. I am not checking the text string myself, because the box already knows its own bounds.

The edge I need to watch is DATE_HEURE: it must skip the box validation and still get its old message. The test drives the "duplicate over several days" action. It enters 40, then blank, then 2, clicking OK each time. It should capture exactly two messages, "La valeur doit être comprise entre 0 et 31." and "Le champ 'Dans' doit être saisi". It should then find a seventh task dated two days after the start.